When the vibration setting is off, the vibration component quietly ignores every Vibrate and Cancel call because its Android vibrator handle is never set up. Callers that vibrate without checking the setting go unnoticed. Such calls should fail visibly instead of doing nothing, so misuse shows up, and the code comments and tests should match.

Right now `IntenseVibration` reaches the Android vibrator through `mJVibrator?.Call(...)` in both `Vibrate` overloads and in `Cancel`. `Awake` only runs `Init()` when `MENU_MANAGER.VIBRATOR == 1`. With the setting off the handle stays null and every call through `Instance` becomes a silent no-op. I want a call on an uninitialised vibrator to fail, so I'm making the calls direct rather than guarding them or adding a separate "is enabled" check. The `Awake` comment also has to change: later calls would fail, not do nothing.

The main edge case is `Cancel`. Both `Vibrate` overloads call it first, so it fails too when the handle is unset, even though it still resets `mVibrateTimeLeft` before touching the vibrator. I still need to check the other places that probably call `Cancel` or `Vibrate`, such as timer or teardown paths, to see whether they can run with the setting off.

The existing menu test claims that vibration-off is a harmless no-op, and that no longer holds, so I'm cutting that half. What stays pins down that `_SET_VIBRATION_ON` from the off state initialises the vibrator, logs a vibrate call whose pattern starts with 100, 100, and stores `VIBRATOR` as 1.